The converter base class has only one broad, case-insensitive binding-flags set. Looking up the entities' protected SerializeMask and MaskN fields and their public static New needs exact-name, visibility-aware lookup, so those members are found reliably and are not confused with differently-cased names.

Right now the converting base class exposes FullFlags, which combines IgnoreCase with Instance, Static, Public and NonPublic. Every reflective lookup goes through it. For the entity members I need — the protected SerializeMask byte array, the MaskN fields, and the public static New — case-insensitive matching is more permissive than I want, since a member differing only in case could be picked up. I'm adding a second protected constant, INSTANCE_PUBLIC_FIELDS, with the same instance, static, public and non-public bits but without IgnoreCase, and documenting its purpose. FullFlags stays as it is so existing callers keep their behaviour.

The name is a bit misleading given it also covers static and non-public members, but the doc comment spells that out. BitMask gains a SerializeMask name constant, so the lookups can use it instead of repeating the literal. The converters that fetch these members still need switching to the new flags. A test should confirm SerializeMask, a MaskN field and New are each resolved by exact name on an entity type.